In VerifyAllScriptFilesIncluded, the local variable names do not match what they hold. The additional scripts are stored in a variable called `migrations`, while the real migration scripts are called `compiledNames`. The set of files on disk but missing from the build is called `matches`. This makes the check hard to read and easy to misread, for example by confusing additional scripts with migrations. Please rename these variables so each name says what it holds. Behaviour, ordering and the error message must stay exactly the same.

The method gathers three groups of paths from _scriptFileRetriever. GetAdditionalScripts is sorted into `migrations`. GetProgrammableObjectScripts is sorted into `routines`. GetMigrationScripts is sorted by file name into `compiledNames`. It unions all three and removes buildScriptPaths with Except. The comment says that comparison is ordinal and case-sensitive. It then throws a FileException for the first leftover path that is not among the None items, and that lookup uses OrdinalIgnoreCase. The logic is sound, but `migrations` holds the additional scripts, so anyone tracing a migration problem starts from the wrong group. `matches` also says nothing about what was matched.

I'll rename `migrations` to additionalScripts, `compiledNames` to migrationScripts, `matches` to scriptsNotInBuild, and the loop variable `match` to scriptPath. I'll keep `routines`, since it fairly describes programmable objects. I'm choosing local renames over restructuring the method, for example dropping the OrderBy calls or making the Except case-insensitive to match the hash set. Either of those would change which path is reported first, or whether anything throws at all. The case-sensitivity mismatch between the two comparisons is a separate question and is out of scope here.

The FileException text, including its stray apostrophe, stays byte-for-byte the same so callers and tests that match on it keep working. The same naming cleanup is happening in other files at the same time, and each should be checked to be a pure rename. The existing tests for this validator should pass unchanged. Tests worth having pin the message text and confirm that a path listed under None does not throw.